When a user expands a master row in a grid that has detail levels, no child rows appear. The detail view stays empty even though the connected database holds rows that match the master row's key. Expanding a row should list the related child rows for that level, read from the database, so the master–detail screens actually show their details.

The manager already records, for each level, the child view, its persistent type, the child key and the master key. Yet nothing supplies the detail data when a row expands. The only related member is GetChildCriteria. It builds a criteria string of the form "[childKey] = value" by concatenating the raw key value, and it returns null when the key is null. Nothing wires it to the grid, so expansion has no list to show. I plan to subscribe to the main view's MasterRowGetChildList in the constructor. The handler will take the level from e.RelationIndex, read the master key from e.RowHandle, and set e.ChildList to an XPO collection of that level's type. The collection is built with XpoCollectionUtility.CreateCollection, passing false as its last argument, which I still need to check the meaning of.

I'll use CriteriaOperator.Parse with a "?" parameter rather than reusing the string concatenation. That way the key value is passed as a parameter and not spliced into the criteria text, so strings, dates and GUIDs need no quoting or formatting. A null key is an edge case I haven't settled. The old code returned null; now null becomes the parameter, and I need to check what the collection does with that. Callers of GetChildCriteria probably need a look once it is dropped. A test should expand a master row and assert that the child list holds only the rows whose child key matches.